When a knob locked at a limit is unlocked with a reset, only its turned-angle number goes back to zero. The knob itself stays at the old angle and still reports that limit as reached. The number and the knob's pose and limit state no longer match. A reset unlock should return the knob to its start position, with its state to match.

Right now, Unlock with resetTurnedAngle set clears isLocked and zeroes totalTurnedAngle. It does nothing else, and the comment there says so outright: the rotation and the event states stay as they are. So a knob locked at its upper limit keeps its rotated pose and its reached-limit flags, while its angle count claims it is back at start. The limits are measured from the start pose, so the count and the pose then disagree, and later turning probably goes wrong.

My fix is to restore transform.localRotation from localRotOnStart in that branch, then call ManageStates so the limit flags follow the new pose. I could clear the flags by hand, but ManageStates keeps a single place that decides limit state. It probably fires any events that go with the change, which I still need to check. The spring branch stays separate.

The test locks a knob at its upper limit by dragging a hand, releases the hand, and unlocks with a reset. It then checks that the turned angle is zero, that the local z angle is back near zero, and that IsUpperLimitReached is false.